The simulator code carries clutter that compiler and analyzer tools flag. There is a using directive for the very namespace the file already lives in, and there are casts that change nothing. These warnings bury the ones that matter and make the arithmetic harder to read. The wanted outcome is that this file, and its neighbours, are free of such noise, with every computed value left exactly as it is today.

The file opens with `using Simulator;` even though its contents sit inside `namespace Simulator`, so that directive adds nothing. In the rescaling for selections 6 and 7, the expression `((double)a * 6.0) * 1000 / 16384` casts `a` to double. Multiplying by the literal `6.0` already promotes it, so the cast and the extra parentheses are dead weight. In both places where `axisMiddle1` and `axisMiddle2` are computed, each int is cast to float. Once `maxY1` or `maxY2` is a float, the other operand is promoted anyway. I'll drop the directive and the redundant casts.

The one thing I must not do is strip the remaining cast. If `(float)maxY1 + minY1` lost its first cast, the sum and the division by 2 would become integer math and truncate the axis middle. The same care applies to the rounding: `c` still ends up a double, so rounding half away from zero still gives 3000 for 8192 and -3000 for -8192. Other files in the project get the same treatment, such as nested `Convert.ToInt32` calls and a needless temp in `bitSet`. Each of those also needs checking for unchanged semantics. A test should pin the rescale results for positive, negative and odd values, and the axis middle for an odd-sum range such as 0 to 5, which should give 2.5.